Three gameplay behaviours are wrong. The Chameleon's special never uses up its charges: after painting a block the meter still reads full, so painting is effectively unlimited. The Villain's special destroys black blocks even when a barrier covers them, though barriers should protect them. In practice matches the computer can stall: when its side holds only lone blocks, it fails to swap a block beside its same-coloured twin, especially when the move starts on the cell it already stands on. Each paint should cost one charge, covered blocks should survive, and the computer should make that swap.

Starting with the Chameleon: when a paint lands, the code plays the swap sound, calls SetColor on the current cell's block and then runs the wild-block pass, but never touches currentPaints. The special is meant to give four paints, but the meter stays at 1.00 forever. I add a decrement right after SetColor, keeping it before UpdateWildBlocks, whose comment says it must see the new colour. In the existing Chameleon test I assert that after one paint the screen reads "left CHAMELEON: standing, meter 0.75", which pins down one charge per paint.

For the Villain, the loop over black blocks handles covered blocks differently only in that they skip the projectile. The DestroyBlock call sits outside that branch, and its comment says outright that blocks behind a barrier are still destroyed. I move DestroyBlock inside the branch, after the DOKill, so only uncovered blocks are destroyed, and I update the class summary to say so. The test places a third black block at (10, 3), builds a barrier on that cell, and checks that it is still black after the special. The existing checks still hold because no uncovered black block may remain, and the wave at row 5 still fires. I use `?.blockColor` so that a missing block fails the assertion rather than throwing.

The computer's stall has two causes. In MoveToCell, an empty path returns false. The comment at the call site treats that like a missing path, so nextMoveQ stays true and the AI replans every tick instead of swapping on the cell it already occupies. An empty path really means it is already at the destination, so that case should return true. I correct the call-site comment to mention only a missing path.

The second cause is in picking the group to move. The search for minGroupSameColor needs a group strictly smaller than the current pick, and it excludes whichever group has the same first cell as that pick. When every group is a single block, no candidate is ever strictly smaller. The pick probably stays on the starting group, which I take to be maxGroupOverall, so the AI tries to move a group onto itself. Allowing equal sizes and excluding maxGroupOverall[0] makes it choose another group of the same colour. With `<=`, the last qualifying group in iteration order wins, which is fine for lone blocks. Mixed sizes still prefer the smallest.

The test for this sets up a practice match through menu key presses and waits for PREGAME. It colours the right side in a repeating four-colour pattern, so no two neighbouring blocks share a colour. Then it makes the side's first cell and the computer's current cell purple. Before the AI plans, the only pair is two separated purple blocks. Its first swap starts on its own cell, which exercises the empty-path fix, and choosing which purple block to move exercises the selection fix. The assertion is that the first cell is still purple and sits in a group of two, with a bounded wait so the test fails instead of hanging.